The level's parallax background keeps a fixed scale while the camera zooms. Now that the level camera zooms, settling at an idle size when the bike is at rest and zooming out as the bike speeds up, the far layer and clouds should scale with that zoom, the way the parallax component can. Otherwise the backdrop drifts out of proportion with the rest of the scene.

The Background builder adds ParallaxLayeredBackground with zOffset 50, the far and cloud layers, and scaleRelativeToCameraOrthoSize set to false. The comment explains why: the level camera's zoom was not set up, so scaling to its ortho size served no purpose. The level camera's CameraMovement is now getting idleCameraSize, zoomOutLimit and moveToTargetTime, so the camera really does zoom. The fix is to stop overriding the flag and let the component use its default. This probably means scaling relative to the camera's ortho size, as the reworded comment states. I'd rather not set the flag to true explicitly. Keeping the prefab close to the component's defaults seems cleaner, though the default still needs a check.

The existing background test checks that FarLayer sits at cam minus (5, 0.8). With scaling on, those offsets shrink by the Parallax object's localScale. The test should read that scale, assert it is below 0.5, and compare the position using 5·scale and 0.8·scale. A separate camera test should check that the size settles near 20 when the bike is held still and reaches about 25 at speed 30.